Mail sent through these two send paths in the MivoLix.Utilities mail code reaches only the To recipients. Any configured CC recipients and any attachments are dropped without warning. Both paths should deliver the full message, CC and attachments included, so recipients get what was configured.

Both send methods build list_MailTo and then call sendMailutils.Send(Mail_Subject, Mail_Body, list_MailTo, null, null). Whatever CC addresses or attachments the caller supplied never reach Send, so every message goes out To-only with no attachments. The comments say the subject is not substituted and that the method returns whatever Send reports. That behaviour stays as it is. The fix is to pass list_MailCC and list_Attachments in the two empty slots at both call sites. I'm assuming those two positions are Send's CC and attachment parameters, and I still need to check its signature to confirm.

I also need to check how Send handles an empty or null CC or attachment list. Before, it always received null, and it may behave differently when it gets a real list. A test should confirm three things: CC addresses reach the outgoing message, attachments are included, and bool_SendResult still mirrors Send's return value.